In the ReportDLLVersion bridge, the static field holding the loaded plugin type is named `_tClassType`. The name does not say what the field holds, so readers of the lazy-initialization code have to work it out. It should get a name that makes plain it is the type of the Sollarex.Runtime instance held in `_runtime`. Behaviour must not change.

The bridge loads the plugin assembly from `_pluginFilePath` and looks up `PluginTypeName` ("Sollarex.Runtime"). It stores the result in `_tClassType`, creates `_runtime` from it with Activator.CreateInstance, then uses it to find "GetFeatures". Each feature name returned by that call is mapped to the public method of the same name. What `_tClassType` is meant to convey is unclear. It is really the runtime's type, and pairing it with `_runtime` as `_runtimeType` makes that obvious. This is a pure rename. I am not going to touch the null handling, the duplicate-key behaviour of Add, or the null entries for unmatched names, because the existing comment already documents them.

The field is private static, so every use should be in this class. I'll rename the declaration and all four uses in the initializer. A search for any other reference further down the file is still needed. The test burden is small: compiling proves the rename is complete. An existing test that loads the plugin and checks the feature map should pass unchanged.